The e-way bill and e-invoice flows need credential and state lookups for multi-entity tags that the business layer cannot answer today. When a bill goes online, the screens should use the e-way bill user of the selected tag master. If that master has no user of its own, they should use the nearest group above it that does. If nothing in the chain has one, the bill should plainly not go online tag-wise. E-invoicing also needs the credentials kept for a given GSTIN, and the state's name from its master id. Without these, online submissions cannot pick the right user for the tag.

Right now this business class has small helpers like the address cleaner, but nothing that resolves tag-wise online credentials or turns a state master id into a name. The data sits in cGST_EWBCredentials, cGST_EInvoiceCredentials and vmCore_State. BL_Registry.GetData already runs parameterised queries per company, so I'll build on that rather than open connections myself. There is also GetMasterTableName, which gives the physical table behind a tag's master type. I need that to walk up the group tree.

The e-way bill lookup is the part that needs the most care. The screens describe credentials as belonging "to the selected master or group", so a lookup on the master's own row alone is not enough. I'll start at the given iTagMasterId and look for a credentials row. If there is none, I'll read ISNULL(iParentId, 0) from the tag's master table and repeat. I stop when a row turns up or the parent id reaches 0. I considered a single recursive query instead. But the master table name is only known at run time, and a loop of simple keyed lookups is easier to follow and matches how the rest of this layer queries. The table name comes from GetMasterTableName, not from the caller. The ids still go in as parameters.

The return contract has to tell three states apart. When a row is found, I return a GSTEWayBill with that row's iTagMasterId, user name, password and GSTIN, and bOnlineEwaybill_Tagwise set to true. The iTagMasterId is the group's id when the match came from above. When the chain runs out, or the master table name comes back empty so there is no way to climb, I return an object with the flag false. When any query fails, GetData hands back null. I return null with the reason left in sError, so a caller does not mistake a database error for "no credentials".

The e-invoice lookup by GSTIN has a simpler job. I'll always return a GSTEInvoice and fill it only when a row matches. The callers already read iTagMasterId 0 as "no tag credentials", so an empty object covers both no row and a failed query, and sError carries the failure text. A null GSTIN is passed as an empty string so the parameter is never null. The state name helper queries vmCore_State by iMasterId. It returns an empty string when nothing matches or the query fails, because callers only use the name for display and comparison.

Other code has to pick these up. The e-way bill and e-invoice generation code probably needs to call the new lookups where it decides which user to sign in with. I should also check every place that resolves a state name, so each one uses a helper that fits the id it holds. The preference state code path, for instance, now goes through GetStatename.

Tests should pin down the following. A master with its own row gets its own credentials and the flag on. A child without a row inherits its nearest ancestor's row, and the returned iTagMasterId is the ancestor's. A chain with no rows gives the flag off. An empty master table name stops after the first lookup. A failing query gives null and fills sError. For GSTIN, a match fills all four fields, while no match or a null GSTIN leaves iTagMasterId at 0. An unknown state master id gives an empty string.